The MPPT letter and inverter number prefilled when the form opens are wrong. Once the saved letter passes the per-MPPT string limit, the inverter should move to the next number and the letter should restart at 'a', but the form still shows the old inverter. Also, a letter typed in one place is saved in a different form than the closing handler and the Clear button use, so the next session restores the wrong letter.

Right now the constructor fills mJobNumberTextBox and mInvertorNumberTextBox before it works out the letter. So when it bumps inv because the saved MPPTLetter is past the limit, only the local changes, and the inverter box keeps the stale value. The rollover test is also off. It compares MPPTLetter with mStringPlacement.mNumStringPerMppt using a strict greater-than. MPPTLetter is an offset from 'a', so offsets 0 through StringPerMppt-1 are valid and an offset equal to StringPerMppt is already one past the last letter. I'll test MPPTLetter >= Properties.Settings.Default.StringPerMppt, which is the same setting used to fill mNumStringsPerMPPTTextBox just above. I'll also fill the job and inverter boxes after the letter logic, so they show the bumped inverter. Moving the fills is simpler than rewriting the box inside the branch.

The other bug is in the letter-validation path. It stores the raw character code in Settings.Default.MPPTLetter, while the closing handler and the Clear button store an offset (0 for 'a'). A value of 97 or more would always trigger the rollover on the next open. I'll store MPPTLetter - 'a' instead. A test should check that saving 'a' gives 0, and that a saved offset equal to StringPerMppt opens with inv+1 in the inverter box and 'a' as the letter.